On Android, going back to an earlier screen in the main screen leaves the wrong header title. Say I am on the inbox tab, open settings, then press back. The inbox shows again, but the header still reads "Settings". The tab bar may also no longer mark the inbox as the current tab. The same happens going back to Home. A screen that stayed underneath never announces its title again. After back, the header should show the title that screen last announced, and its tab should be selected again, the same as when it first appeared.

Today the main view model's OnTitleMessage reacts to MainViewModelChangeTitleMessage by setting HeaderTitle to the message's title. If the sender is a HomeSubViewModel, it also moves TabBarCurrentIndex to the Home tab, and for an InboxBaseViewModel or InboxTabBarViewModel it moves it to the inbox tab. The handler for back, ExecuteSubViewChangedThroughBackButtonClickAsync, is a parameterless command. It only hides the flyout and refreshes the badge count. So the title and tab are correct only at the moment a screen announces itself.

The cause is in the activity. When back pops a fragment, the fragment underneath was never removed, so it does not appear again. That means its view model never sends the title message a second time. The header keeps whatever the popped screen set, and the tab index stays where that screen left it.

I can't make the underlying screens announce again from the core side. That would mean reaching into each view model's appearing logic, and a tab bar's child tab would need special handling. What I can do is remember, per sender, the last title it announced, and replay that on back. A plain dictionary would keep every screen alive, so I'll use a ConditionalWeakTable keyed on the sender, which holds the screen weakly. Senders can be null, so I only store a title when there is a sender. I'll move the title-and-tab logic out into a ShowTitle helper. Then the message path and the back path apply exactly the same rule, including picking the tab from the sender's type.

The back command needs to know which screen is now on top. I'll change SubViewChangedThroughBackButtonClickCommand to an IMvxAsyncCommand<IEnumerable<object>>. The activity passes the tab the tab bar shows first, when there is a tab bar, then the top sub view itself. The handler walks that list and uses the first entry it has a title for, then stops. Order matters here. The inbox tab bar and the tab inside it can both have announced a title, and the innermost one is the more specific.

Edge cases to handle: a null list, null entries (the activity may find no fragment or no view model), and a screen that never announced anything, in which case the header stays as it is. The Android activity has to change as well. It should compute the top fragment once, and if that fragment's view model is a BaseTabBarViewModel, step down to the visible child fragment. It should also execute the command after the screen tracking, passing both view models. I'm also giving the top sub view a chance to handle the back key itself, such as the timesheets' week picker or an inbox selection, before anything is popped. That way back closes the picker first and doesn't drop the whole screen. How each of those fragments implements that handling still needs a look.

The tests should cover these cases. On the inbox tab, open settings: the title changes. Press back: the inbox title is shown again, and only the third tab is checked. Do the same from Home, with only the second tab checked. For timesheets, the first back closes the week picker and its backdrop while the overview stays. The second back returns to Home with no picker visible.